After a list is scrolled, the index it reports as first visible only moves on once an item has scrolled completely past the start of the view. An item that is mostly hidden still counts as the first one, so anything keyed on that index lags behind. The reported index should be the item nearest the view start.

Move shifts every child of the holder by the delta along the axis. While doing so it advances firstMain to the next index whenever an item's End is at or before viewStart and a next item exists (i + 1 < count). So an item only stops being "first" after its far edge has crossed viewStart. Whatever consumes the returned index therefore treats an item that is almost entirely out of view as the current one. I want the item nearest viewStart instead, meaning the first item whose middle is past it. Averaging Start and End after the move and comparing that midpoint with viewStart gives exactly that. The i + 1 < count guard stays, so the index never runs past the last child.

One edge case is a midpoint exactly at viewStart. Keeping <= treats that item as passed, which matches the old handling of End. The summary comment needs to say "nearest" rather than "first reaching past". Callers that relied on the old meaning, perhaps for recycling or for snapping, still need a look. A test should scroll an item just past half its size beyond viewStart and expect the next index, then scroll it just under half and expect the same index as before.